The TaData property for a tower's base attack speed is called `jichu_sudui2`, which reads like a typo next to siblings such as `jichu_gongji2` and `jichu_fanwei2`. It should be renamed to match that pattern, and every caller updated so the project still compiles.

In the JiNeng skills, the attack-speed bonus adds `tadata.jichu_sudui2 * xishu` to `JIACHENG_sudu`. The aura skill compares `ta.jichu_sudui2 * xishu` against `Guanghuan_sudu`, and if it is at least as large, stores it and resets `Guanghuan_sudu_time`. The name is the only problem. The other base-stat copies follow the `jichu_<stat>2` form, and the stray "i" makes `sudui2` easy to mistype or miss in a search. The property has a custom getter that decodes the stored value and adds `x_gs`. A plain rename leaves that getter and all arithmetic unchanged, so no behaviour moves.

A rename has to be all-or-nothing. Any file I miss fails to compile. Besides the two JiNeng sites, TaData sets the property during setup and initialisation. GameData uses it to compute `x_gs` for the 弓-快速射击 and 近战-基础攻速 upgrades. I'll rename the declaration and then search the whole project for `jichu_sudui2`, including any scene, prefab or serialized references, so nothing is left behind. Nothing here needs a new test; a clean build with no leftover references confirms it. Existing attack-speed and aura tests, if any, should keep passing unchanged.